In the screen capture's "select range by mouse drag" mode, a press that lands on the banner label does not reliably start the area at the pressed point, and a drag begun there is not followed. A drag should work anywhere, and a plain click should cancel.

When the capture window is up, the banner label sits over part of the screen. Pressing there goes to label1_MouseDown rather than to the form's own handler, so the start corner is probably not taken from where the user pressed. The later moves over the label are probably not tracked either. The handlers on label1 should act like the form's: record the press at the cursor's screen position and keep following the drag. I will take the point from Cursor.Position, not from the event's coordinates. Those are relative to the label and would put the corner in the wrong place.

The test sets the cursor to a known spot and presses on the label with event coordinates of zero. It then calls adj and checks that W times H is 1, a one-pixel area at the press point. Next it sends a left-button move through label1_MouseMove and checks that end is set. That pins down that the drag over the banner is followed and that a click without real movement finishes rather than leaving the capture hanging.